The hook wrappers for ScrollBarHandle (Awake, Start, UpdatePosition and the constructor) explicitly cast each handler to Delegate before passing it to HookEndpointManager when attaching or detaching. The handler is already a delegate, so the cast adds noise and may draw redundant-cast warnings. Sibling wrappers have the same clutter, some with an extra cast on the method lookup. I want these accessors to pass the handler as it is, consistently across the hook files, with no change in behaviour. Which method each event targets and how add and remove pair up must stay exactly as they are now.

Each event on the On.ScrollBarHandle wrapper resolves its target with reflection and passes the handler to HookEndpointManager. Awake and Start use GetMethod with Public, NonPublic and Instance and an empty parameter list. UpdatePosition uses the same flags with a single float. The ctor event uses GetConstructor with the same flags and an empty list. In every add and remove accessor the handler is written as (Delegate)value. The hook types hook_Awake, hook_Start, hook_UpdatePosition and hook_ctor are delegate types, so converting them to Delegate is an implicit reference conversion. The cast adds nothing except noise.

It does not change which object reaches the manager. A reference cast keeps identity, so Remove still gets the exact instance that Add received, which the comments say detaching depends on. A null handler passes through as null either way. Dropping the cast therefore leaves runtime behaviour alone, as long as the call still binds to the same overload.

That binding is the one thing I need to check before editing. Add, Remove, Modify and Unmodify are generic in the hook type. If any of them has an overload whose parameter is the generic type itself, or something narrower than Delegate, removing the explicit cast could make the compiler pick a different method. I will look at their declarations. I expect each takes a MethodBase and a Delegate, and in that case the uncast call resolves identically. The same reasoning covers the method argument: GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both convert implicitly to MethodBase. In this file the lookups already go in uncast.

I considered a narrower option: keep the casts and suppress the redundant-cast diagnostic for these files. That hides the noise instead of removing it. It also leaves the hook files inconsistent, since some carry an extra MethodBase cast and some do not. Writing the plain argument is shorter, reads the same everywhere, and gives later generated members a single pattern to follow.

The same cleanup belongs in the sibling files. The IL counterpart for ScrollBarHandle passes manipulators to Modify and Unmodify with the same Delegate cast and must keep using the same float lookup for UpdatePosition, so both wrappers reach one method. The On wrappers for InfectedBurstSmall and EngagedUserPanel carry both the MethodBase and the Delegate casts, some with fully qualified type names. Whatever produces these wrappers probably needs the same adjustment, or the casts will come back. Other hook files likely follow the pattern too and still need a look.

A test should confirm the change is purely cosmetic. The project should build with no new errors or warnings. Attaching a handler to Awake should make it run when Awake runs, and removing that same instance should stop it. Removing a fresh lambda with the same body should leave the hook in place. UpdatePosition should still resolve the float overload and not return null. The ctor hook should still fire on construction, including across field initialisers. An IL manipulator on Start should affect Start and not Awake.